Test cleanup is scattered. Several test classes each save and restore TELNERIO_CHARGER, and they each reach into MainDialog's private m_db through their own copy of the same reflection call. A test that forgets to reset the charger variable can leak state into the next test. Every test should start with no charger file set, and the helpers should be shared instead of copied.

Right now WithMainDialog in LiveDisplayTests saves TELNERIO_CHARGER before calling UseCharger and puts it back in its Finally block. OnlineDatabaseTests clears the variable in Dispose, and DatabaseTestData has a WithCharger wrapper that does its own save and restore. Prepare in TestEnvironment clears it too, but only on the first call, because it sits after the s_prepared guard. So later tests depend on whichever earlier test happened to restore the variable. If I move the clearing above the guard, every test that calls Prepare starts from a known empty charger state. That makes the per-test save and restore redundant, so I drop it from WithMainDialog and from Dispose, and I drop WithCharger. WithCharger's callers probably need to switch to plain UseCharger, and I still need to check them. The mode restore and DeleteLogs in WithMainDialog stay as they are.

The private OnlineDatabaseTests.LocalDatabase helper moves into TestEnvironment as a public function, so LiveDisplayTests and ChargerWindow can use it instead of repeating the CType/GetPrivate call on "m_db". One thing to confirm is that every test class that touches the charger calls Prepare in its constructor, since otherwise a stale charger file could leak across tests. A test should check that a fresh test sees TELNERIO_CHARGER unset even after an earlier test called UseCharger.